The shape-table class exposes its members under opaque names such as c_N6W, c_T6W, c_V6W and c_ST1. This makes every shape lookup across the Word code hard to read and review. These members should have descriptive names, and behaviour should not change.

The c_D8A class backs a Dictionary<int, EscherContainerRecord> of shapes keyed by id through a property called c_N6W. It also holds the drawing group record in c_T6W, the drawing list in c_V6W and the first main shape in c_ST1. Callers in many places do ContainsKey followed by the indexer on c_N6W: CopyShape here, the blip-type checks, the textbox readers and writers, and the watermark code. The names say nothing, so each call site has to be decoded. I'm renaming these to ShapesById, DrawingGroup, Drawings and FirstMainShape, which matches the private _shapesById and _firstMainShape fields and the record types.

This is a pure rename, so every reference has to move with it, including files beyond this one. CopyShape keeps its loop exactly as is, only the member name changes. I'm deliberately not rewriting the paired ContainsKey/indexer lookups into TryGetValue, so no behaviour shifts. A build that compiles cleanly and the existing shape, textbox and watermark tests passing unchanged are what should confirm it.